MainForm is split across many partial-class files, and they no longer agree on its declaration. The files name the ITopMostControllable interface through different namespaces (VVPopUpctrl, RemoteController, GarraRex.ComponentsMgr), pull in SDKContainer as a namespace, and carry many unused usings. I want every part of MainForm to declare the same single interface, access the SDK container the same way, and keep only the imports it actually uses.

Today this part of MainForm declares VVPopUpctrl.ITopMostControllable. Sibling parts declare RemoteController.ITopMostControllable or GarraRex.ComponentsMgr.ITopMostControllable. Those are probably three distinct types, so the class ends up with several same-named interfaces. That is at best confusing, and it breaks callers that cast to one particular interface. The SDK container is also imported with a plain namespace using of SDKContainer, but it is now meant to be reached as a static import of VV.SDKContainer. I switch every part to that static import so its members resolve without a prefix. I also declare a bare ITopMostControllable in each part, resolved through whatever the remaining usings bring in. I still need to confirm that exactly one such type is visible from every file, or the name will be ambiguous.

I drop the usings this file doesn't reference, such as VideoViewConnectionManager, SiteMatrix, VV.Footage and the other VV.* helpers except VV.PatrolScheduler. Sibling files get the same cleanup, including unused fields and menu items. The checks are a clean build with no ambiguous-reference errors, and that MainForm still passes as an ITopMostControllable wherever the top-most popup logic expects one.